Reward and output type names are spelled differently from one place to another. This manager uses card, general, skill and item. Other UI code uses Card, Skill, Item, Coins and Equip, and some code uses all-caps names such as EXP, EQUIP and STRATEGOS. The output type is being settled on one upper-case naming scheme. This manager has to refer to the card, general, general-skill and item kinds by those names so it keeps building and keeps matching the rest of the UI. How it shows and opens each kind of reward must not change.

The manager keeps an outputType and switches on it in two places. In the click handler, each case parses icon.spriteName back into an id and calls ShowCard, ShowGeneral, ShowSkill or ShowItem. In the update routine, the card case looks up the "card" table, the skill case goes through GlobalData.Strategosvo.GetSkillDataById, and the item and general cases both read the "item" table. Each case then sets the atlas, the sprite name and the quality frame. The type cases currently use lower-case member names. The other UI classes use different spellings for the same concepts, so the type's members are probably being renamed to one upper-case set. Once that happens, these references stop compiling.

I only rename the case labels and leave every branch body alone. The mapping is card to CARD, general to GENERAL and item to ITEM. The skill case becomes GENERAL_SKILL, because in this code "skill" always means a general's skill: it is looked up as a Strategos_skillData and drawn from AtlasType.Skill. In other code a STRATEGOS case turns into GENERAL, so GENERAL becomes the single name for a general. I won't add aliases or keep the old spellings beside the new ones, since that would bring back the inconsistency I'm removing. Every other reference to these names across the project still needs a look; a build will surface any I miss.

Because the bodies are unchanged, behaviour should be identical. A general is still looked up in the item table, and int.Parse still throws if the sprite name is not numeric. A test should drive UpdateInfo and then the click with each of the four types. It should check that each one sets the expected atlas and frame and calls the matching Show method with the same id as before.